The spreadsheet open path stores each load result in a throwaway local, copies it into a second variable, and then reads from both. The code should use a single variable so it is easier to read and cannot drift. The behaviour of open and chunked responses must not change.

In the open handler, `workbook.LoadRequest(openRequest)` goes into a local `result`, which is then copied into `serializedResult`. The checks run against `serializedResult`, but the chunk bytes are taken from `result`. Today both hold the same string, so the output is correct. The risk is that if someone later changes or post-processes `serializedResult`, the byte count and chunks would come from the stale copy. I'll assign straight to `serializedResult` and encode from it, which gives one source of truth.

The same pattern shows up in the related handler with `loadResult`/`result`, and in `ProcessWithGuid`, where `jsonData` is assigned and returned but never read. I'll tidy those too. No behaviour should change. A test should open a file with a non-zero `ChunkSize` and check that `chunkTotalCount` equals the UTF-8 byte length of the serialized result. It should also check that the error markers such as "FileSizeLimitExceeded" still skip chunking.